The JSON-RPC decode code names its array-element delegate parameters with numeric suffixes such as _value_140, _value_0 and _value_152. These counters differ from file to file, so regenerating or comparing the sources shows meaningless churn. The element variable should have one plain, stable name everywhere.

Today, PortGroup.Settings.Decode turns the "members" JSON array into a List<KvmPort>. It does this with Enumerable.Select and an anonymous delegate whose parameter is _value_140. Each element is cast to a JsonObject, passed through ObjectProxy.Decode with the agent, and then KvmPort.StaticCast. The same pattern shows up across many files: lambdas for OutletPort and for the key/value pairs of PowerDevice and PortGroup, each with its own running number. The numbers add nothing. Every delegate's scope is only its own body, and although the element delegates in the async paths sit inside response delegates, those use names like _result, not _value, so one shared name cannot clash with anything. That is why I prefer a plain _value over some other per-site naming scheme.

The fix is to rename the parameter to _value everywhere it appears, including the cast in the body. The sync and async paths in the other decoders need the same change. Behaviour stays the same: the List constructor still enumerates eagerly, and the config decoding next to it is untouched. A test should decode a Settings object with several members, and with an empty members array, and check that the resulting list is the same as before.